Server modules that this helper plugs get no system tag path, so the tag table cannot name them. Each such module should carry its path, "head~module", or "Local~module" when the device is not connected to another rack, so its system tag resolves like other modules.

When this helper plugs a server module into a rack, it creates the module's config object. As far as I can tell, it never sets a "FullPath" attribute on it. The tag table builds system tag names from that path, so these modules either have no system tag or get an incomplete one. The path depends on the module's heads. GetFullPath already knows how to form "head~module", or "Local~module" when there is no other rack, from a head link collection and the module. I'll reuse it rather than build the string again.

I'm adding a small private static method. It gets the Heads link collection through LinkAccess, with DeviceItemBaseData.Heads cast to int, and disposes it with a using block. It then sets "FullPath" with SetAnyAttribute. The method is not called from the plug paths yet, so I still need to wire it in after the module is linked to its rack. Heads may not be populated earlier. A test should plug a server module into a connected rack and into a standalone device, then check that the path is "head~module" and "Local~module" respectively.